The startup code that loads config and seeds the player's skills uses terse local names, `pProxy` and `sProxy`, for the player-info and skill proxies. Other code in the project already calls the same proxy `playerInfoProxy`. The abbreviations make this block harder to read and search. It should use descriptive names that match the rest of the codebase, with behaviour left exactly as it is.

After loading the Skill and PropertyUpgrade config, this block retrieves the player-info proxy and checks it for null. It calls `SetPlayer()`. If `PlayerInfo.Skills` is non-null, it retrieves the skill proxy, checks that for null, and loops over the skills calling `AddSKill` for each one. The logic is fine. The problem is only the names: `pProxy` and `sProxy` say little, and the scene-entry handler already uses `playerInfoProxy` for the same object. I'll rename them to `playerInfoProxy` and `skillProxy`. I'm doing the same kind of cleanup elsewhere, such as `result`/`arr` in the guide loading and `pass1` in the scene handler.

This is purely a rename of locals. The null guards, the skip when `Skills` is null, the `for` loop with its cached `count`, and the `AddSKill` call all stay unchanged. I'm also leaving the odd capitalisation of `AddSKill` alone, because renaming that method would reach into other files. These are method-local variables, so no other code refers to them and nothing else has to follow. The new names are unique within the block. No new test is needed: existing startup coverage should show identical skill seeding, and a compile confirms that every reference was renamed.